The ledger posting routine writes its staging rows into five tables (SAM_tLdgrHdr, SAM_tLdgrDet, SAM_tLdgrAppr, FAS_tTxnDetails, SAM_tItemDet). Each insert is written out by hand as a column list, a numbered placeholder list and a matching list of attribute lookups. The three lists must stay the same length and in the same order, which is tedious and easy to get wrong when a column is added. I want each insert to name its columns only once, with the inserted data unchanged, so these statements are easier to read and safer to extend.

Today every loop in the posting routine calls DAComCon.FnExecute with a literal INSERT statement. It lists the target columns, then a VALUES list of @p0 to @pN, then the arguments: a few computed values such as strPostRef, intLdgr, intDet, intFAS, strApprove, strTxnMode, strMnuID, the element's OuterXml or If(strAmount, ""), and among them a long run of A(el, "Name") calls. A is a one-line wrapper around GetAttribute, so an absent attribute gives "". The header insert alone has twenty placeholders.

Every attribute-backed column has the same name as the XML attribute it reads, for example BrID from "BrID", OprtngBrID from "OprtngBrID" and BusnDt from "BusnDt". So each name appears twice, once in the SQL and once in the A call, and the placeholder numbering appears a third time. A column added in one place and not in the others gives a count mismatch or, worse, a silent shift of values between columns. That duplication is the real cost.

I will replace A with a private Sub that takes the table name, a comma-separated list of fixed columns with their values as an object array, the element, and a comma-separated list of columns that are filled from attributes of the same name. It puts the fixed values first and then the GetAttribute results in list order, builds the column list, and builds the placeholders with Enumerable.Range over the value count. That makes column and placeholder counts match by construction. I considered keeping A and only generating the placeholder string. That removes the numbering work but still leaves every attribute name written twice. A dictionary of column to value would work too, but it is wordier at the call site and adds nothing here. The fixed-plus-attribute split matches how every one of these five inserts is already built.

Details to watch: the attribute list is split on a bare comma, so those lists must be written with no spaces. A name like " PrdID" would quietly read an empty attribute. The fixed column list goes into the SQL as is, so spaces there are fine, and the attribute list gets ", " put back in only for readability. Column order in some statements changes, for instance Amount now comes right after PostRef in SAM_tItemDet, and Approve, TxnMode and MnuID come before the attribute columns in the header. Because the inserts name their columns, the order does not matter. Absent attributes still give "", the same as A did. strAmount still falls back to "". The table name is concatenated into the SQL, and every caller passes a literal, which should stay so.

Other things need a look. Enumerable.Select and List(Of Object) need System.Linq and System.Collections.Generic in scope, probably through project-level imports, but I should confirm. I should also check that nothing else in the class still calls A before removing it. The RELEASE InstLdgrPost call and the surrounding savepoint handling do not change.

A test should post a sample with at least two ledgers, several detail and approval records, FAS transaction details and item rows. It should check that each table gets the same rows and column values as before, including LdgrSlNo, DetSlNo and SlNo numbering, RowXml content, and "" for a missing attribute. It should also check that a null strAmount still stores "".